The sun-position helpers use local names that misdescribe their contents. Get15MinSunPosition sizes its result by a count called `minutesInYear`, but the value is the number of quarter-hour intervals in the year. GetHourlySunPositionWithDates keeps its hourly positions in a variable called `x`. Readers have to stop and work out what these values are, and the wrong unit in `minutesInYear` could lead someone to misuse it. The names should state what they hold. Behaviour and public signatures must not change, because callers depend on them.

In Get15MinSunPosition, the count is built as 365 or 366 days, from DateTime.IsLeapYear, times 24 times 4. That is the number of 15-minute slots in the year, not minutes. The same value sizes the results array and bounds the loop over `values.fd[0, i]` and `values.fd[1, i]`, and each pair is converted from radians to degrees. Calling it minutes is simply wrong by a factor of 15. I rename it `quarterHoursInYear`, which makes it clear that every index is one quarter hour. GetHourlySunPositionWithDates fetches the hourly array into `x`, sizes the dictionary from it, and keys each entry by `begin.AddHours(i)`. I rename `x` to `sunPositions` so the loop reads as mapping each hour to its position.

I could instead compute the count from a TimeSpan, or pull out a shared helper for days-in-year. That would change how the code is built and go beyond a naming fix. Other renames in the namespace follow the same rule of renaming locals and keeping the logic, for example `temp` to `reflection`, `x0` to `gridStartWidth`, and `temp1` to `firstRowByteOffset`. So I touch only the identifiers.

Both renames are local, so nothing outside these methods refers to them and no other code has to change. I need to check that every use of the old names is updated inside each method, including the array size, the loop bound and the dictionary capacity, so the build still passes. No test needs new behaviour. The existing tests should still show 35040 entries for a non-leap year and 35136 for a leap year from Get15MinSunPosition. They should also show that the hourly dictionary keys start at January 1 and go up by one hour per entry.